In the scene-building code for the connect-four board, the array of highlight line names (lineH, lineV, lineUpRight, lineUpLeft) is re-created inside the nested row/column loop, so every cell allocates the same constant array. Build it once instead, with the grid's structure and naming left exactly as it is.

Right now the builder makes a "CellGrid" object and loops over rows and cols. For each cell it creates a child named "r"+r+"c"+c at (c, -r, 0), adds a Cell component and gives it four highlight children. The names for those children come from the array of "lineH", "lineV", "lineUpRight" and "lineUpLeft". That array is declared inside the inner loop, so a new copy is built for every cell even though it never changes. I'll move the declaration to just after gridObject is created, before the row loop, and the per-cell loop will index the same array.

The index order has to stay the same, because cell.highlights[h] and the child names depend on lines[h]. Whatever picks a highlight by index or by name elsewhere probably assumes this mapping. Behaviour should not change. A scene-building check only needs to confirm that each cell still gets four highlight children with these names, in this order.